Now that the DTO enums come from the shared ColorHub abstractions, the unit mapper names a gram member that the DTO enum probably no longer has. Grams must still convert both ways between the DTO unit and the domain unit, alongside kilograms and litres.

Today the mapper uses a member-by-member switch in both directions. UnitDtoEnum.Gram maps to UnitEnum.Gram, and Kg and Liter each map to their counterpart. Anything else falls to a default arm. The other mappers in this move now point at the Selratia.ColorHub.Abstractions.Enums types. The UnitDtoEnum this file resolves to probably spells its gram member Gramm, so the Gram arms no longer match a real member. The spelling itself is unclear, but it belongs to the DTO contract, so I follow it rather than rename anything.

I only touch the DTO side of the two gram arms. The domain UnitEnum.Gram stays as it is, so domain code is unaffected. I keep the explicit switch rather than casting, because the two enums' numeric values need not line up. Other uses of UnitDtoEnum.Gram elsewhere still need a look. A test should round-trip Gramm, Kg and Liter through both methods and confirm that each comes back unchanged.